Several spots in the forms and reports code hold a value in a temporary local that is used only once and then assigned or returned right away. The extra variables add noise without adding meaning. The code should read directly, with behaviour left exactly as it is.

In the property-setting path, a local `recalc` is set to true and passed as the out argument to `setPropertyValue`, then copied into `recalcNeeded`. Because an out parameter is always assigned by the callee, that initial true is never observed. Passing `recalcNeeded` straight in as the out argument gives the same result. The SSAdjustmentMethod branch has the same pattern: it casts `curVal` into `curAdjMethod` only to store it in `mPrevSsAdjMethod`. I can assign the cast directly. `curVal` is still passed unchanged to `EnumUtil.NextValue`.

The companion edits do the same thing elsewhere. I need to confirm that `recalcNeeded` is a plain assignable variable or parameter that can be passed as out, not a property. I also need to check that `firstPage`/`p` are true aliases of `page`/`page1` at the point they are used, since the comments say `page1` is reassigned later. Existing behaviour is what a test should pin down: the returned `retVal` and `recalcNeeded` value, and the stored previous adjustment method.